For users whose language is not Turkish, English or German, banners show a bare language code such as "fr" instead of text. They should fall back to the English text. Also, reading the currency more than once can yield a language code instead of "TRY"/"EUR". It should give the same value every time.

The `LocaleLanguage` getter switches over tr, en and de and returns `AttentionTr`, `AttentionEn` or `AttentionDe`. Its default branch returns `_LocaleLanguage`, so a French user sees a code where text belongs. The doc comment even describes that behaviour. English is the sensible fallback, so the default should return `AttentionEn`, and the comment should say so. The description getter elsewhere has the same default and needs the same change to `DescriptionEn`. A test with the language set to "fr" should see the English description.

The `Currency` getter has a related bug. When `_Currency` is null, it assigns `UserPreferences.Language` into `_Currency`, then switches on that field and returns the mapped code. The field is left holding the language code. The first read gives "TRY", but later reads probably skip the null branch and return "tr"; the code after the block still needs a look to confirm. I'll switch on a local `language` variable and leave the field untouched. A test should read the currency twice and expect the same mapped code both times.